When the tutorial's target, such as a tree the player should chop, ends up behind the camera, the off-screen marker stays hidden and the axe sprite can stay visible and misplaced. The player loses the guidance. A target behind the camera should show the marker and hide the axe sprite.

In TargetUI's update, the Behind(targetPosition) branch flips the screen position, sets textParentAngle to -90, and compares the camera's height with the target's. It never changes which indicator is visible. If the target was in view a moment ago, the axe sprite and any running animation coroutine stay as they were, and the marker stays hidden. I will handle it inside that branch. There I stop _lastRoutine if one is running and clear it, deactivate _axeTarget, and activate marker. That way each frame the target is behind, the state is correct no matter what the in-view path left behind. I won't add a separate check elsewhere, because keeping the logic next to the behind case keeps it in one place.

The test harness needs a TargetUI on the scene, with mainCanvas and an AxeTarget prefab. The test then sets a target 40 m ahead and checks that the marker is inactive. It moves the player 80 m forward so the target is behind, runs the engine, and asserts the marker is active and that no active "AxeTarget(Clone)" sprite remains.